In the player-firing test, the check that the first bullet has been destroyed only runs after the whole magazine has been fired and "Reloading" is showing. That late check fails to catch a bullet that lives too long. The test should confirm that the bullet is gone shortly after it is fired.

Right now the test grabs the first object tagged "PlayerBullet" while "9" is shown, then steps 30 * 9 frames in one go. It checks for "Reloading" and for the aim LineRenderer turning red, and only after all that asserts `bullet == null`. By that point 270 frames have passed, so a bullet with a badly long lifetime would still pass. The assertion says little about how long a bullet actually lasts.

I'll split the step so the total stays at 270 frames. After the first 90 frames I assert the bullet is null, then step the remaining 180 and keep the reload and aim-colour checks where they are. The reload timing the later asserts depend on stays the same. The catch is that 90 frames has to fit the bullet's real lifetime or range, so I still need to look at the bullet's destroy timing to be sure the check holds and isn't flaky.